When a report prints, the code that measures and draws the report title and the group headers creates a new bold Font every time it is called. None of these fonts is ever released. A long print job calls this code on every page, so GDI handles and unmanaged font resources pile up until the garbage collector happens to finalize them. On large reports this can exhaust resources or slow printing. Each of these temporary fonts should be released as soon as the measure or draw call that uses it is finished.

Right now the title measurement, PrintReportHeader, MeasureGroupHeader and the group-header drawing each pass a freshly constructed Font straight into Graphics.MeasureString or Graphics.DrawString. Font is IDisposable and wraps a native GDI+ object. Because nothing disposes these inline instances, each one lives until finalization. The title measure and draw methods, and the group-header measure and draw methods, probably run once per page or per group. On a big report that adds up to a lot of leaked handles.

The least intrusive fix is to wrap each construction in a using block and pass the local font to the same call. That keeps the font arguments exactly as they are: HeaderFont.FontFamily with HeaderFont.Height + 4 for the title, and HeaderFont.Size + 2 for group headers, all bold. The comment says the title's measured and drawn text must agree, so I must not change those sizes. I could instead cache the two derived fonts as fields. But HeaderFont can probably change between print runs, so a cache would need invalidation and disposal. Short-lived using blocks are simpler and correct.

One detail needs care. In MeasureGroupHeader the using statement sits directly under the if, with the return inside it. That is still valid C#, the else binds correctly, and the font is disposed after MeasureString returns. The SizeF it returns is a value type, so it stays valid. The drawing calls have already rendered by the time the font is disposed. A test should print a multi-page grouped report and check that the measured header heights are unchanged. Where practical, it should also check that the GDI handle count stays flat across many pages.